Several parts of the scene-building Host code each carry their own private helper that does the same thing: it makes a child object, gives it an Image, and sets a sprite named after the object. The news/rate-us area has `Mark`, and the game HUD has `Control`. These copies are likely to drift apart. The area builders should share one way of making these pictures, with the same behaviour everywhere.

In this file, `Mark` creates a child through `Child`, adds an `Image`, sets its sprite to `new Sprite { name = name }`, and returns the GameObject. The news template's `Indicator`, the `NewsIndicator` under `option.TogglesMenu`, and the five `rate.stars` entries all use it. The HUD file has an identical helper named `Control`, and the character file has `CharacterImage` and `CharacterPart`. The shared partial class is getting common helpers: `Part<T>`, `Picture`, which returns the `Image`, and `Art`. So I remove `Mark` and call `Picture` instead.

`Picture` returns an `Image`, not a GameObject. The indicator therefore takes `.transform`, which already worked on the GameObject. The stars and `NotLoockedIndicators` take `.gameObject`, because those fields hold GameObjects. The resulting objects are the same as before: same name, same parent, an Image, and a sprite named after the object.

I keep `Mark` alive nowhere. Because all of these are partial parts of one class, a leftover private helper with the same body would only duplicate code. Other callers of `Mark` in this class still need a search so nothing breaks.

A test should pin down that the news indicator, the `NewsIndicator` toggle marker and the five stars still exist under their parents with an `Image` whose sprite name equals the object name.